Voiding a pack list goes ahead and marks it Void even when the server check for whether it is on a shipment fails. Today the user sees the error and the pack list is voided anyway. A failed check should stop the void, so no pack list is voided with its shipment status unknown.

Inside the void prompt callback, PackListOnShipment runs CheckPackListOnShipment synchronously. If the response is not successful, it shows FailureInformation in an error box and returns a null result. The caller reads null as "not on any shipment" and sets PackListStatus to Void. So a failed call looks the same as a real "no shipment" answer, and the void goes through. The cause is that the nullable long serves both as the answer and, without meaning to, as the failure signal.

I could change PackListOnShipment to return a tuple or throw, but it returns long? and may have other callers I would still need to check. So the smaller fix is a private _shipmentCheckFailed field. PackListOnShipment sets it on every call from !response.Success, so an old failure does not carry over. The callback returns early when it is set, before anything is changed. A test should mock a failing CheckPackListOnShipment and assert that the status stays unchanged. A second test should confirm that a successful null result still voids.